The Windows test host can hang while it starts up. If the SDK writes a log line from another thread during its initialization, that line waits on the host's own startup. Startup can then stall. Log lines from any thread should be recorded at any time without ever blocking.

Today `WindowsHost` keeps its captured log in a static `log` field. Its static constructor subscribes to `Application.logMessageReceived` with a handler that locks and appends to that field, then calls `MILATRAApplication.InitSDK()`. The runtime holds other threads back from a class's statics until its static constructor finishes. So a log line raised on another thread while `InitSDK` is still running waits on `WindowsHost` initialization. If the constructor is in turn waiting for that thread, which is probably the case with work that `InitSDK` starts, nothing moves.

I'll move the list into a small nested class, `Inbox`, whose statics have their own initialization that does not depend on `WindowsHost` finishing. I'll keep `log` as a property that points at it, so the rest of the class reads it unchanged. The handler must reach `Inbox.Lines` directly. Going through the `log` property would be a `WindowsHost` static member and would bring the wait back. A test should have another thread log during `InitSDK` and check that startup completes and the line appears in the captured log.